The HDD tool misbehaves when things go wrong. A failed search can leave the Search button disabled, and sometimes shows no message at all. Pausing an export can dispose the client while the export thread may still need it. Stream opens with a non-zero status, stream reads that fail, and exceptions on the first queued item are not reliably marked as failed or logged. Unplugging any unrelated device can shut the program down. Failures should be reported, the UI should stay usable, and the app should exit only when the recorder disk is removed.

I start with the search path. In the catch around line 339, the code shows Resource.SearchFail but does nothing to SearchBtn. In SearchBtn_Click, the catch only logs through this.log.Error, so the user gets no feedback. If the button was disabled when the search began, which seems likely, it stays disabled after a failure. I want both catches to show the SearchFail box and set SearchBtn.IsEnabled back to true. I need to check what the finally after the first catch does, so I don't fight with it.

PauseExportBtn_Click sets isPause, sleeps one second, aborts the thread, and then disposes bc whenever it is not null. The export loop may still be in bc.ExecuteCommand or in its own cleanup, so disposing bc there risks a use-after-dispose. I could keep the unconditional dispose and add locking, but that is heavier than the problem needs. Instead I make the dispose an else branch, so the client is disposed here only when there is no export thread. When the thread exists, its own cleanup has to release bc. I still need to confirm that ExportVideo's exit path disposes and nulls it, or the client will leak after a pause.

In ExportVideo, a stream open (command 513) counts as failed only when num != 0 and respLen <= 0. A non-zero status that comes with a response therefore continues as if it had succeeded. Either condition alone means the open is unusable, so the test becomes OR. The catch also marks the item failed and logs only when expordID > 0. An exception on the first item leaves it in its old state and leaves no log line. I move the state change and the log above the index check and keep the existing continue/else branching.

The read routine creates the FileStream, writes the header from GetClipHeader, and sets item.State to Exporting, all before the try. If GetClipHeader or the write throws, whatever the try protects, probably closing the stream, never runs. Moving those three statements inside the try fixes that and keeps the header as the first bytes written. Inside the loop, the fall-through to break after a command 514 read that is not a success or retry currently ends silently. I mark the item ExportFail there and log num. I need to check whether a normal end-of-stream also reaches that break. If it does, completed items would be labelled failed, and I would have to distinguish that case first.

For device removal, the handler exits whenever count is 0. Non-volume removals also leave count at 0, so unplugging unrelated hardware shuts the tool down. I require iType1 == 0x2 as well, which the surrounding code probably treats as the volume device type, so only a volume removal with no fixed, not-ready drive left triggers the message and exit.

Tests should cover these cases. A forced search exception should show the failure box and re-enable the button. Pausing during an export should not dispose bc on the pause path. An open returning non-zero with a response should mark the item failed and move to the next. An exception on index 0 should set ExportFail and log. A header-write exception should still close the file. A failed read should mark the item failed. A non-volume removal should leave the app running, and a volume removal with no qualifying drive should still exit.